When a calendar event with reminders is saved to a device on iOS 9 or later, the reminders are not stored and the save reports failure. From version 9 the device's calendar database names the Alarm table's owner column calendaritem_owner_id. Reminders should save correctly on iOS 9+ devices and keep working on older ones.

Today the reminder loop builds three parameters per reminder: the trigger interval in seconds (Minutes * 60), the owner event id, and an upper-cased GUID used as both external_id and UUID. It then always runs INSERT_ALARM. On an iOS 9 database that statement names an owner column that no longer exists there, so each insert fails. Because each result is folded into res with &=, the save returns false, though the remaining reminders are still attempted. Apart from the owner column name, the insert is unchanged: the type, proximity, disabled and location_id values and the parameter names stay the same.

I'll keep a second constant next to INSERT_ALARM that differs only in the owner column, and pick between them on this.osVersion.Major >= 9 at the call site. This keeps the parameters unchanged and avoids building SQL strings at runtime or adding a schema probe. Whether other statements, such as the alarm reads, the deletes or the Location update in SaveCalendar, also touch the owner column still needs a look. A test should save an event with reminders against both an iOS 8 and an iOS 9 schema and check that the Alarm rows are linked to the event id and that the result is true.